The dashboard company component decides whether a status update is a rejection by comparing the status against the bare number 3. This magic number hides its meaning and can drift from the status definitions. The check should refer to the named company status for rejection so the intent is clear and stays consistent.

Right now UpdateActiveStatus sets _status to "reject" when activeStatus equals 3. The meaning of 3 lives only in a reader's head. A CompanyStatus enum already exists in Taltelor.EnterpriseBlazor.Enums, and the POC Companies page uses it as a type, so the names are there to use. I'll import that namespace and compare against (int)CompanyStatus.Rejected. The method's int parameter stays as it is, because callers and the AdminClient calls still pass ints. This only holds if Rejected really maps to 3. I need to check the enum values, or behaviour changes without any sign.

The same cleanup applies in related places. On the POC Companies page, 7, 3, 4 and 1 become Confirmed, Rejected, Approved and Awaiting. In the notification page, 1 becomes NotificationState.Read. I'll check those enum values as well. A test should pin down that Rejected still yields "reject" and that every other status takes the other branch.